If the mouse wheel is turned over the registration chart before any reading has been taken, the chart stops being shown. It should stay visible and keep working, so that the later readings, zoom and mouse hover still behave normally.

The handler chartRegistro_MouseWheel probably assumes the chart already holds points. With an empty series, the X axis has no real minimum, maximum or view range, so the zoom arithmetic is probably working on undefined values. That either throws inside the handler or ends on a path that hides chartRegistro. I still need to check exactly which of the two happens. I would rather have the handler do nothing when there is nothing to zoom than catch the failure afterwards. Catching it would leave the axis view in whatever state the bad arithmetic produced, and the later zoom and hover would then be working from that state.

The existing chart test loads two readings into memory and presses F1 before fetching the chart. I will fetch chartRegistro first. Then I call the wheel handler with a forward notch, delta 120 at point 10,10, before F1 and assert that the chart is still Visible. After that the test presses F1 and runs the existing hover checks. This also shows that the early wheel turn leaves nothing broken for the readings that follow.